The comments describing the quest scenes' parts are incomplete. The header implies that everything in a focused view point loses its collider, so a reader can't tell how the key on the table is taken or how an item dropped from the panel reaches the lock. It is also unclear what each view point's disabled camera is for. The comments should explain both so nobody "fixes" those colliders away.

The header explains that a view point's box stands in front of its contents, so a tap from afar focuses it. In focus, disableColliderOnFocus removes that box's collider and the things inside take the taps. That covers the view point's own box. But read alone, it suggests nothing in the scene needs a collider of its own. The key on the table and the lock do keep theirs. A tap in focus picks up the key, and an item dropped from the panel is probably found by a ray cast onto the lock. Without a collider, neither interaction works. I'll add a sentence to the header saying so, rather than leave a reader to reverse-engineer it from the item code.

The camera that the scene builder adds under each view point at (0, 0, -4) is added disabled, which looks pointless in isolation. It only marks where the main camera moves when the point is focused. A trailing note on that line says so. Nothing here changes behaviour, so no test needs to change.